AdjustSharpness opens by assigning its input bitmap to a second local, bmpRet, and every later use goes through that alias. A reader can easily take bmpRet for a separate bitmap that is returned or owned by the method. In fact it is just the caller's image under another name. This is at odds with the comment saying the input is left unchanged and the result is a new copy the caller must dispose. The method should read plainly as working on the caller's bitmap and producing a separate copy. Its behaviour should not change at all.

Today AdjustSharpness sets bmpRet = img and then uses bmpRet everywhere. It builds the working copy bmpSharpness from it, locks its bits with LockBits, sizes the SrcPixcel buffer from its width and height, uses it for the loop bounds and row offsets, and finally unlocks it. Because bmpRet is only a reference to the same object, the assignment itself makes no copy. The name suggests a "returned" bitmap, which contradicts the header comment saying the caller owns and disposes both bitmaps. That mismatch is what I want to remove.

The simplest fix is to drop the alias and use img directly in every place bmpRet appears today. I considered renaming the local to something like source, but that keeps a needless second name for one object. Turning bmpRet into a real clone would change memory use and ownership, which is not what I want. With img used directly, the only bitmap the method creates is bmpSharpness, which matches the comment.

Nothing about the algorithm moves. The lock is still requested as ReadWrite with Format32bppArgb. The buffer still assumes 4 bytes per pixel with no padding. The loops still skip the outer rows and columns, so border pixels keep their original values from the copy. UnlockBits still runs on the same object it ran on before. GC.Collect stays where it is. I'm not touching the lock mode even though the source is only read, because that is a separate decision.

The change keeps the public signature, so no caller needs editing. A test should pin down that the output for a fixed 32bpp input is byte-identical to before, including untouched edge pixels. It should also check that the returned bitmap is a different object from the input, and that the input's pixels are unchanged afterwards.